Looking up a customer group by name gives back the wrong ID. The lookup reads from the company table instead, so the ID it returns is a company's, or nothing at all. Lookups by group name should return the matching customer group's ID, the same way in every place that does this lookup.

The name lookup here runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads reader["CompanyID"] into companyID. The caller wants a customer group identifier, so the query hits the wrong table. A company and a group may share a name, and then the caller gets an unrelated ID. If no company has that name, it falls into the no-rows branch even though the group exists. The fix is to query CustomerGroup for CustomerGroupID and to read that same column name from the reader. The two must change together, or the reader throws on a column that isn't there.

I'll keep the local variable named companyID. Renaming it could reach code below these lines that I still need to check. The string.Format call has no placeholders, so it leaves the text as it is. The same copied block sits in many other classes and needs the same change in each, including the ones that use lowercase @name. A test should insert a group whose name differs from every company name and check that its CustomerGroupID comes back. A second test should check that a name found only in Company goes to the no-rows branch.